When a request's JSON options give "range", "rangeEnd" or "timeout" as a number that the parser stores as a long or a double rather than an int, building the request throws an invalid cast. Any numeric value should be accepted and used as an int, so that callers are not tied to how the JSON parser happens to box numbers.

Today the code pulls "range", "rangeEnd" and "timeout" out of jsonDictionary as object and unboxes them with a direct (int) cast. Unboxing only succeeds when the boxed type is exactly Int32, so a long or a double in those slots fails at the cast. The existing comment even admits this. JSON deserializers commonly box integers as long and fractional numbers as double, so this breaks easily. The fix is to use Convert.ToInt32 at all three places. It accepts any IConvertible numeric type, and a numeric string as well. I prefer it to a chain of type checks or a cast through long, which would still reject doubles.

Some edge cases change behaviour. Doubles get rounded, not truncated. Values outside the Int32 range throw OverflowException. A null value becomes 0, where the cast used to throw. The comment needs rewriting to match. Tests should cover range and rangeEnd boxed as long, as double, and as int. They should also check that timeout given as a long ends up as the expected int.